The backstage view models clutter their null checks on entity ids with explicit casts of null to EntityId. The casts add noise and make the property-change conditions harder to read. The code should be simpler to read while every notification and observed-id result stays the same.

In this view model, the DatabaseUserId setter compares both the old and the new id against a null cast to EntityId. It fires DatabaseUserId only when the id goes from null to set, or when the old id is set and EqualsIgnoreVersion reports a difference. GetObservedEntityIds checks EntityId and DatabaseUserId against the same cast null. The cast does nothing. The other operand is already an EntityId, so a bare null should bind to the same equality operator. I plan to drop the casts and leave the boolean structure and the EqualsIgnoreVersion calls exactly as they are. I am not rewriting the condition into if/else branches, because any reshaping risks shifting which transitions notify.

The same cleanup applies across the sibling backstage view models, so they stay consistent. I still need to check that EntityId has no second == overload that would make a bare null ambiguous, because that would stop it from compiling. Tests should confirm three things: null to set fires once, a version-only change stays silent, and GetObservedEntityIds yields only the non-null ids.